In ThreeLineRoad.PutFiller, a local variable called deltaTime holds a factor derived from the turn angle. It has nothing to do with frame time, so readers expect the wrong thing. The variable needs a name that says what it actually does: it scales how far the fan mesh's starting point is pulled back along the previous floor's forward direction. Behaviour must stay exactly the same.

PutFiller computes t by clamping the absolute directAngle over 90 into 0..1. It then sets the local to the smaller of 1.2 minus t and 1. That gives 1 at shallow angles, drops toward 0.2 at 90 degrees, and stays at 1 for angles up to 18 degrees. Its only use is in fromBottomPos, where it multiplies the -prevFloorForward * 0.3 term. So it sets how far the fan's start point is shifted back, and "deltaTime" suggests Time.deltaTime, which is misleading. I'm calling it backShiftRate, since it is a rate on the backward shift. I'm keeping the expression untouched rather than folding the 0.3 into it, so the arithmetic stays identical.

The comment above the variable names it, so that comment has to change too. The variable is local, so nothing else in the file or elsewhere is affected. This goes alongside similar pure renames in other classes. No behaviour changes, so no new test is needed. If I wanted a check, it would confirm the fan position for a given angle is unchanged.